The WinForms chart view works out its graph rectangle (natrb) through kdayu, a separate helper from anabg, which the WPF render path uses for the same value. Having two unclear routines for one result invites drift between the two platforms. Both should compute the rectangle the same way.

In this WinForms code there are two branches: one ends by setting lmtjv to true, the other starts by assigning jpre to lmtcs. Each copies lmtct into lmtcu and lmtcs into lmtcv. Each then assigns m_viewXY.natrb from kdayu() and right after fills natqy from GetGraphSegmentInfo(). The order matters, because the segment info is probably derived from the rectangle just stored. The WPF side assigns m_drawRoundGraphRect from anabg(). I want WinForms to call anabg() in both branches, so one routine decides the graph area and the two platforms cannot drift apart.

Before switching, I need to compare the bodies of kdayu and anabg. If kdayu applies a different inset or rounding, the WinForms layout moves. I also need to find any other callers of kdayu and decide whether it can be removed. The same cleanup also renames opaque helpers elsewhere to readable names. A test should fix natrb and natqy after a resize in both branches and check that they match the values produced before the switch.